The resource management window ("工料机管理") still shows its resource table in the old DataGrid control. We are moving the RationExplorer windows off DataGrid; the item editor is leaving it too. This window also borrows the editor's column-building helper, which ties it to that editor's grid code. The window should keep working the same way for the user. It should show a read-only list of code, name and spec, unit, base price and category. Choosing a row should fill the edit panel, and adding, updating or deleting a resource should show up in the list straight away.

Right now the form builds a DataGridTableStyle mapped to ResourceTable.TABLE_NAME and adds five columns through RationEditor.AddColumn. That is the only reason it imports RationExplorer.Controls. It then binds _grid to _table.DefaultView and marks it read-only. CurrentRow reads _grid.CurrentRowIndex, checks it against DefaultView.Count and maps it back to a DataRow. The edit panel is driven by CurrentCellChanged. The binding did all the refreshing for free: adds, removals and edits to _table showed up because the grid watched the view. The editor is dropping its grid and its helper goes with it, so this form has to stand on its own.

I'll use a ListView in Details view with FullRowSelect, GridLines, MultiSelect off and HideSelection off. I'll give it the same five headings and widths as before, with the price column right-aligned. I could instead keep a bound grid of some other kind, but a ListView matches what the editor is switching to. It also needs no binding context at all. Each ListViewItem carries its DataRow in Tag. That lets CurrentRow become simply the first selected item's Tag, or null when nothing is selected, and it avoids any index arithmetic between the view and the table. SelectedIndexChanged takes over from CurrentCellChanged and keeps the same body.

Without binding, the list has to be rebuilt by hand. A single FillList clears the items and walks _table.Rows. It runs in the constructor and after each change: AddResource, RemoveResource when the removal actually happens, and _update_Click after Fill writes the fields. The update handler currently uses "if row != null then Fill"; I'll turn it into an early return so the refresh sits beside the write. DeleteResource returns false before touching anything when CheckResouceInUse says the resource is in use. In that case no refresh is needed and the list stays as it was. Removal uses Rows.Remove rather than Delete, so the loop never meets a row in the Deleted state whose fields can't be read.

There are some edge cases. Walking Rows instead of DefaultView should give the same order, since no sort or filter was ever set on the view here. Prices now come from DataRow ToString, and that format may differ a little from what the grid displayed. Rebuilding the items drops the selection, so SelectedIndexChanged will fire with no current row. The existing null branch of that handler still needs a look to be sure it behaves sensibly after an update or delete. AddResource is also called on forms that are never shown, so FillList must work before the control has a handle. Filling ListView items should be fine there.

The InitializeComponent code changes as well. The designer block becomes column and property setup for _list. The ISupportInitialize BeginInit and EndInit calls, which ListView doesn't need, go away. Controls.Add takes _list in the same order, so Fill docking still works next to the edit panel. The RationExplorer.Controls using can then be removed.

A test should build the form for a fresh file and call AddResource. It should then check that the list holds one item whose texts match the five fields and whose Tag is the returned row. Next it should select that item, change the fields, click update, and confirm that both the row and the item text change. It should remove an unused resource and see the item go. It should also check that a resource still used by an item cannot be removed and stays in the list.